The local flag in this firmware-version check is named `hex_find`, which suggests searching hex data. What it really records is whether a valid software/hardware version pair was recognised. Rename it so the name says what it tracks and the logic reads clearly. Behaviour must not change.

The method sets a boolean to true when the primary `softwareVer`/`hardwareVer` pair is non-empty and passes its check. If that fails, it tries the fallback `softwareVer_2`/`hardwareVer_2` pair, where `softwareVer.Substring(0, 2) == "AT"` sets the flag. If the flag is still false, the method returns false. The name `hex_find` hints at a hex search. It is also the only snake_case local here, next to camelCase names like `softwareVer`. So someone reading the fallback branch has to work out what "found" means. I'm renaming it to `versionFound`, which describes the real condition and matches the surrounding naming.

This is a pure rename inside one method, so nothing outside it refers to the variable. I'll replace all five uses (the declaration, the two assignments and the two `!` checks) and leave every condition and return as it is. The comments about dropped zero bytes and short strings throwing stay as they are. No new test is needed, but the existing tests for this check should still pass unchanged. They should cover both the primary path and the "AT" fallback path.